When CapNhat adds its settings to CAUHINH, each entry's position and default value end up in each other's columns. Cap_Dia_Chi, for example, should sit at vitri 008 with cau_hinh 3, but it gets the reverse. Settings screens and checks that read these rows therefore see wrong values. An older DM_DICH_VU_AX table created without an ID column must also come out of the upgrade with one. The upgrade test on a new database should cover both cases.

In the block that builds newEntries for the general checks, each anonymous entry puts the three-digit position ("002" through "008") in CauHinh and the setting's value ("1", "09", "2", "3") in ViTri. The name and description match what each setting does, so the two fields are simply transposed. The group that starts with BAT_LOI_AX_THUOC follows the same pattern, with CauHinh = "02" and ViTri = "1". The other groups probably do too. I would rather swap the values in the entry literals than swap the columns in the insert builder. Other code probably reads ViTri as position and CauHinh as value, and the literals are where the mix-up actually sits. Before I swap each remaining group, I still need to check how its entries are consumed.

The existing test, CapNhatCreatesItsTablesAndSettingsOnANewDatabaseWithoutErrorBoxes, only checks that a row such as Serial_Token exists, so it never notices the transposition. I'll add checks that read vitri + '|' + cau_hinh for one setting from each group: Cap_Dia_Chi (008|3), TTThauCoKhoangTrang (06|1), MA_TTDV_XML07 (50|2) and CHAN_DOAN_RV_XML8 (82|1). A swap in any of those groups will then fail with a readable message.

I also want the upgrade path for an existing install. Before CapNhat runs, the test drops DM_DICH_VU_AX and recreates it with only MA_DICH_VU, and afterwards it asserts that an ID column exists. That pins down that the table-creation logic adds missing columns rather than just skipping tables that already exist. Whether CapNhat already does this still needs a look. The test keeps the existing guard that BaoLoi never fires, so the altered table must not produce an error box.